The hero star-piece reply, like the other network reply handlers, addresses its target data set by casting an Operate-layer enum value to an int. Replies should address data sets by the project-wide data identifiers, so the network layer no longer depends on the Operate namespace.

Today the star-piece reply wraps itself in an LJDtPlayer.OPHeroImproveStarPieceRes and sends an LJMsgDtOpSetChangeResult keyed by (int)LJDataOpSetEnum.Player. That cast is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The sibling replies for star, quality, hero list, mail, shop, pan, expedition and maze use the same pattern. So I am switching all of them together to the LJDataGlobal ids and dropping the import. I am not keeping a cast from some other enum, because that would keep the coupling.

The subtle part is the mapping. The old Player value becomes LJDataGlobal.IdDtPlayerMe, the same id the mail reply uses for PlayerMe. The parameter type stays LJDtPlayer's. So I still need to check that the data set registered under IdDtPlayerMe accepts and dispatches these hero change results. A test should send a star-piece reply and assert that the hero data updates through the change-result path, not the query path.